When a user's credentials are supplied explicitly, the directory lookup binds to LDAP as that user. The group list, however, is still read from the current Windows identity, which belongs to someone else. That user can be granted or denied access based on another person's groups. For a supplied user, the group memberships should come from that user's own directory entry.

In the branch where a user's credentials come from _WUI, the code builds a DirectoryEntry with _WUI.UserName and _WUI.Password and binds as that user. Later, group resolution maps the SIDs in _WindowsID.Groups to names. That identity is the process's or caller's Windows account, not the supplied user, so MemberOfGroups gets filled with the wrong person's groups. Because that list is then non-empty, the existing fallback to the search result's memberOf attribute never runs. That fallback was written for Mono, where Groups throws NotImplementedException.

The simplest fix is to clear _WindowsID to null in the supplied-credentials branch. The group loop then treats a null identity like the Mono case and uses an empty list. That leaves MemberOfGroups empty, so the existing sMemberOfAttribute fallback takes the first RDN value of each DN from sr. This reuses a path that already exists instead of adding a separate lookup. I need to null-guard the Groups access, and I'll update the fallback comment to name both cases. I still need to check whether _WindowsID is used anywhere else after this point, where null could matter.

A test should pin down that, with supplied credentials, the groups come only from the memberOf attribute of the directory entry and include none of the running account's groups. It should also cover an entry with no memberOf attribute, which should give an empty group list.